The enemy tests build their own wave spawner by hand, copying the prefab and spawn-point setup from the game scene. The copy can drift from the real scene. Tests should get exactly the spawner the scene builds, from one shared place.

Today the scene builder in Scenes creates the spawner inline at the end of the scene setup. It makes a "Spawner" object, assigns Enemy() as the prefab, and places spawn points at x = 8, z = 0, 2, 4, with a height of Constants.zero + .25f. EnemyTests repeats this by hand but uses a plain .25f height. So the test already differs from the scene unless Constants.zero happens to be zero, and any later change to the spawner would have to be made twice.

I'll move that setup into a public static method on Scenes that returns the Spawner. The scene calls it, and the test calls it inside Play.Scene. This follows the existing pattern of Timer, Enemy and Pips as reusable builders, which beats adding another test-only helper. Returning the spawner lets callers tweak it if they need to. Other tests that build a spawner by hand probably exist and still need a look. The enemy test should still pass: after running 12 seconds with the timer, no EnemyHealth remains.